The far quest's sweep and reset actions from the rank popup have no test coverage in the PvP jobs tests, and the client's view after a reset or sweep may not match what the server applies. After a reset, the client should start the quest again from its first stage with the new enemy and chest tables, as the server does. After a sweep, the client should also show the stages cleared. I want the hall test to open the far quest, trigger sweep and reset, and print client and server state side by side so any mismatch is visible.

Today the hall test opens the ranking panel and prints its rows and self entry. Then, for each main-page entry, it goes back and opens the next one, far quest included. Nothing in it presses the far quest popup's sweep or reset buttons. So the refresh response handling in RefreshFarQuest_ClientRequest is never exercised here. That handler copies the new enemy and chest tables, the refresh quota and the rank id, but it does not replay the progress rule the server runs. The client's farQuestProgress and farQuestChestProgress probably stay stale after a reset. I mean to have the client run RefreshFarQuestGOP itself and, when the request is a sweep, SweepFarQuestGOP. I prefer that to copying progress fields from the response, because it shares the server's rule.

For the test, I go back from the ranking, open the far quest, and call OnShowCheck(1, "1") to bring up the rank popup. I click sweep and print the text alert. Then I reopen the popup, click reset, and print the alert together with the client and server farQuestProgress, farQuestChestProgress and farQuestRefreshQuota, plus the client enemy table count. Last, I list what sits under enemyParent. Client and server values should agree, and the enemy items should reflect the new table. I keep a commented-out onClick_ResetFarQuest call as an alternative entry point, but it is not run.

Other parts need work too. The panel built by the test harness has no enemy or box children and no animated container, so the harness has to fill enemyParent and boxParent up to the level table's count. It also has to give the private container a CanvasGroup and an Animator. FarQuestRankBtn needs its private bgImage sprites and a Button. Sweeping first and resetting second probably covers both the isSweep branch and the plain refresh path.